In the grid editor, the code that counts how many distinct records a selection spans (by column or by row direction) tracks the previous record's region data in a local named `flag`. That name reads like a boolean and hides what the variable holds, which makes the counting logic harder to follow and review. Rename it in both the column and row branches so its purpose is obvious. Counting behaviour, return value and everything else about the method must stay exactly as it is.

For each selected `GridField`, the loop walks either the columns from `Left` to `Right` (when `_isColDir` is set) or the rows from `Top` to `Bottom`. It fetches `IRecInfo` for each position and skips null or fixed entries. It increments `ret` whenever the current `RegionData` differs from the one it remembered, and the first non-fixed entry always counts. The remembered object is a `FormDataFloadRegionData`, yet it is declared as `flag`. That suggests a yes/no marker, when it actually holds the last seen data object. The nearby comment explains that lines of one record share a data object, and a matching name would make that link clear.

I'll rename it to `lastRegionData` in both branches. Each branch declares its own local inside the per-field loop, so the two renames are independent, and the variable still resets for every selected field. I'm not changing the null check, the `Equals` comparison or the casts. Merging the two near-identical branches into a helper is tempting, but that is a structural change with its own risk. It can come separately.

Because the change is a pure rename, the count must match before and after. That includes the case where non-adjacent rows of the same record still register as a change once a different record appears between them. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that selections across one record, several records and fixed rows give the same counts as before, in both directions.